The highlighting helper that picks cabin codes from the first air preferencing rule no longer builds against the current PolicyGateway and TravelData types. The preferred class of service now uses the TravelData enumeration, where an unset cabin is Unknown rather than Any, and the extension method call no longer resolves unambiguously. Highlighting should compile again and still skip a rule with no preferred cabin, and Apollo should still get its own cabin-code form.

Right now the helper takes the first entry of PreferencingRulesCollection as an AirPreferencingRuleModel. It reads LowCostFareSearch and, when PreferredClassOfService is not ClassOfService.Any, turns it into a simple cabin code through ExtensionMethods.ParseToSimpleCabinCode. It passes false for Apollo and true for every other GDS, then reads any AdditionalPreferredClassOfService metadata. The policy models now type that property with the ClassOfService from Fenvato.TravelData. In that enumeration the "nothing chosen" value is Unknown. The PolicyBridge code is moving from Undefined to Unknown for the same reason. So I bring in Fenvato.TravelData and compare against ClassOfService.Unknown, which keeps the meaning that an unset preference adds no cabin code.

With that using in place, the bare name ExtensionMethods probably clashes or resolves to the wrong class. So I qualify both calls as PolicyGateway.Helpers.ExtensionMethods rather than renaming or aliasing anything wider. The Apollo/other-GDS split and its false/true arguments stay the same. I still need to check that no other ClassOfService use in this file now binds to a different type, and that the AdditionalPreferredClassOfService parsing below agrees with the new enumeration. A test should show that a rule with Unknown adds no code, and that a defined cabin gives the Apollo form under Apollo and the other form under any other GDS.